A boolean cell holding the number 0 is not recognised as false. Excel usually hands numbers over as doubles, so a 0.0 cell is treated as not false even though reading the same cell as a boolean gives false. IsFalse should agree with how a cell is read as a boolean, whether it holds a bool, a text or a number.

Today IsFalse returns true only for a bool that is false, or for a string that parseBoolean reads as false. Any other object returns false, and that includes the double Excel delivers for a numeric cell. So a cell containing 0 counts as not false, while reading it as a boolean treats "0" as false. The two checks disagree. Adding a separate numeric branch would be another place to keep in step with the reader. I would rather turn the value into text the way a number cell is read, using the invariant culture and the "0.###############" pattern that matches DoubleToString, and then pass it through parseBoolean.

Strings pass through the format unchanged. A bool formats as "True" or "False", which parseBoolean probably already accepts; that still needs a check. Null and DBNull format as an empty string and should not count as false. A tiny double can round to "0" under this pattern, and that is consistent with how the reader would read it. The existing test gets one more case, IsFalse(0.0, null), which must return true. The cases IsFalse("0") and IsFalse(true) must keep returning true and false.